The XML data-pool API does not handle several lookup tables: Wanderhindernis types, Wasserführung, Wassergüte, Wassertiefe and the WissFamilie lookup. In the v1 format, and for the water lookups in the later format versions too, these records cannot be written out or read back, so an export and re-import loses them or cannot cope with them. I want each of these lookups to round-trip through the XML formats the same way the existing lookups do. Optional values should survive when present and be left out when absent, so that files stay interchangeable with other FDA data.

The v1 `XmlDataPoolSerializer` is spread across partial files, and each entity gets a pair of methods. The deserialize method builds the object from the element's attributes through `ConvertTo`. The serialize method creates an element named after the type, sets attributes through `ConvertToString`, and appends it to `xmlDoc.LastChild`. A lookup such as `UferVerbLateralLookup` follows this pattern with `Code` and `Text`. When an element has child nodes, the deserializer stores them in `m_associcationList` so associations can be resolved later. No such pair exists yet for `WanderhindernisTypLookup`, `WasserFuehrungLookup`, `WasserGueteLookup`, `WassertiefeLookup` or `WissFamilieLookup`, so these records have no way through the format.

The simplest fix that fits is to write the missing pairs by copying the lookup pattern that is already there. I could try a generic reflection-based lookup serializer, since most of these share a Code/Text shape. But the rest of the class is explicit per-type code, and the lookups differ in small ways. A generic path would break the convention and hide those differences. The same holds for v3, v4 and v5, where the water lookups need to follow each version's `TextDE`/optional `TextEN` shape rather than v1's single `Text`.

The differences matter. `WasserFuehrungLookup` has a string `Code`, while the other four use a byte. `WissFamilieLookup` also carries an optional `Sortierung`. I will read it only when the attribute is present, and write it only when the value is non-null, so a missing value stays null and is never written as an empty attribute. `Code` and `Text` are always read and written. If `Code` is missing from an element, `GetAttribute` returns an empty string, and a byte conversion of that will probably fail. That matches how the existing lookups behave, so I am not adding special handling for it. Child nodes go into `m_associcationList` just as they do for the other lookups.

The `m_associcationList` field is currently declared in this partial file, and in the matching partial files of the other versions. That works while each class has one declaring part. As the generated parts grow it is the wrong place for it, and it risks a second declaration. I will remove the declaration from these entity-method parts in every version. I still need to make sure the field is declared exactly once per class, in a part that also initializes it, or nothing compiles. The code that dispatches from element names to these deserialize methods, and from entity types to the serialize methods, probably lives in another part too. It needs a look so the new methods are actually reached, and it is not left with unused code paths.

I also want to check that the object model has the properties I rely on. That means `Text` plus a nullable byte `Sortierung` for v1, and `TextDE` and `TextEN` for the later versions. The later versions should cover the water lookups consistently, in line with what each version's schema expects.

Tests should round-trip each new lookup in each version. For `WissFamilieLookup`, one case should have `Sortierung` set and one should have it null, and the null case must produce no `Sortierung` attribute in the output. A `WasserFuehrungLookup` with a non-numeric code should confirm that the string code is kept. An element with child nodes should register an entry for association resolution. The existing lookups should keep serializing exactly as before, which shows that moving the field declaration changed nothing.